Several screens (the video editor, video result, promotion, house info and PC info) each carry their own copy of the same open/close wiring: subscribe the cancel input to their close action when shown, drop it when hidden or disabled. The copies have drifted, and the house and PC info screens don't drop the cancel handler when they go out. These screens should share one consistent behaviour, so each defines only what it fills and how it closes.

Today UIVideoEditor overrides OnDisable, In and Out itself. In calls base.In(null), calls CustomFillData only when videoMaker is null or differs from Engine.Get().currentWorkingVideoMaker, runs the callback and subscribes ButtonClose to InputEventManager.OnCancel. Out unsubscribes, calls base.Out(null) and runs the callback. UIVideoResult and UIPromocionar do the same with an unconditional FillData. UIInfoHouse and UIInfoPC also subscribe in In, but their Out never unsubscribes, so cancel stays wired until OnDisable.

I'm adding one abstract base over UIGenericScreen that owns this sequence and declares ButtonClose abstract, since that is the delegate it subscribes. A shared helper called from each override would still leave five overrides free to drift again. The editor then keeps its guarded refill by overriding FillData with the same condition around CustomFillData, so reopening it for the same working video does not refill. ButtonClose becomes an override and keeps its this == null and activeInHierarchy guard. base.In() and base.In(null) are the same call, since the callback defaults to null. Tests should pin down that cancel closes the editor only while it is shown, that Out and OnDisable both drop the handler, and that refill happens only when the working video maker changes.